The Nick Named Pointers plug-in code uses misleading names, which makes it harder to maintain. The per-user settings folder under the app-data Plugins directory is held in a variable called tempFolder, although it is where nnpo.ini is kept permanently. The token editor's validation handler is called textEdit1_ValidateToken, even though the control is tokenEdit1. Other names are vague in the same way: the two settings panel items are spi1 and spi2, and a cable number format string is called prefix. The names should say what each thing is. Behaviour must stay exactly the same.

In this settings control, three methods build the same path: the load routine that fills the token edit from the INSERT names, RestoreDefaults, and the save routine. Each one takes Paths.GetAppDataDir(), adds "Plugins\\Nick Named Pointers", creates that directory if it is missing, and joins the result with fileName to make the IniFile. The variable holding the directory is called tempFolder, but nothing about it is temporary. It is the per-user folder where the insert list lives, and RestoreDefaults writes all defaults into it. Anyone reading the name could think the file is disposable. I'm renaming it to settingsFolder in all three methods.

I considered pulling the repeated block into one helper, since the duplication makes that tempting. I'm holding back for now. The plug-in class has the same block too, and the goal here is clearer names with no behaviour change. A shared helper would cross files and is better done as a separate step. Renaming a local variable cannot change behaviour, as long as every use within each method is updated and the "== false" existence check and the CreateDirectory call stay as they are.

The handler textEdit1_ValidateToken gets renamed to tokenEdit1_ValidateToken. That name is also wired up in the designer file, where tokenEdit1.ValidateToken subscribes with a TokenEditValidateTokenEventHandler, so the subscription has to be renamed at the same time or the build fails. The handler body still accepts any typed text as a token, which lets users add names that are not in the file. Other code may reference the old handler name, so that still needs a check before I finish.

I'm making some related renames in the same pass. In the plug-in class, spi1 and spi2 become spiGlobal and spiProject, covering the caption checks against SettingsPanelItemsContainer and the Add calls. The settings-folder variable there is also renamed. In the JF numbers code, prefix becomes format, because it holds WCJFNO_FMT_STRING, which is passed to string.Format as the cable number format. Its comment gets updated to match. Because all of this is renaming, tests should show nothing has changed. Loading still reads nnpo.ini from the same app-data path and creates the folder when it is missing. RestoreDefaults still rewrites that same file. Typed tokens still validate. Each settings panel is still added only once across repeated Loads. A cable number built from the default "{2}{3}" still comes out the same for both the source and destination branches.